The Write methods in the GameActivity serializer are hard to read and review. Every exact-type guard is wrapped in several layers of redundant object casts, and every StartSubItem call casts its argument to object. The same clutter runs through the other ModelSerializer partials. I want the guards and sub-item calls written plainly, in one style across all the partials. The wire output must stay byte-for-byte the same, and a derived instance must still be rejected with the unexpected-subtype error. The serializer is edited by hand, so noise like this hides real mistakes in field numbers and wire types.

Each Write method begins with a guard. It casts the instance to object, calls GetType, casts that result to object again, and compares it by reference against typeof of the declared message type. If the two differ, it calls TypeModel.ThrowUnexpectedSubtype with `((object) a).GetType()`, where only the instance is cast to object. The nested-message paths in NotifyIconPic, NotifySingleIcon, LuckWheelInfo and the repeated RecordInfo and RewardInfo lists all pass `(object) current` or similar into ProtoWriter.StartSubItem. None of these casts does anything the compiler would not do on its own. They only make the lines long and push the surrounding comments about field headers and Specified flags out of view.

No behaviour is wrong today. The problem is cost: this file and its sibling partials are maintained by hand, and the clutter makes real review points harder to spot. Those points are the field number passed to WriteFieldHeader, the wire type, and whether StartSubItem and EndSubItem stay paired. The other partials for funcsystem, FundNamespace, Fusionsystem, the slave messages and Misc are getting the same cleanup, so this one should match them exactly: `a.GetType() != typeof(X)` and `StartSubItem(current, b)`.

I considered whether dropping the casts changes meaning, and there are two spots to think about. First, the comparison moves from object reference inequality to System.Type's own inequality operator. For the ordinary runtime types these messages have, that operator should give the same answer as reference comparison, since each runtime type has a single Type instance. I will still confirm this holds on the runtime the project targets rather than assume it. Second, GetType is non-virtual on object, and every message here is a class; the code already null-checks values like freshicon and mNum1. So calling it directly dispatches the same way, and no boxing is involved. A null `a` fails with a NullReferenceException before and after, because GetType is called on it either way.

For StartSubItem, the explicit object cast only matters if ProtoWriter has another overload that a typed argument would now bind to. I expect the only candidate takes object, but that still needs a look in the protobuf-net version in use. If a more specific overload exists, the call would silently route elsewhere and could change the self-containment check the comment describes. I am not rewriting the guards as `is` checks or a shared helper. An `is` check would accept subclasses, which is exactly what the guard exists to reject. A helper would also break the one-method-per-type shape used in all the partials.

Nothing else in the methods moves. The Specified-flag branches, the enumerator loops, the WriteFieldHeader calls and the EndSubItem pairing stay untouched. The existing comments stay too, including the one about field 5 taking a one-byte header. The remaining partials not yet converted should follow the same pattern so the class reads uniformly.

A test should serialize representative instances of NotifyItemInfo, NotifyIconPic with several icons, NotifySingleIcon, IconPic, LuckWheelInfo with records, rewards and an extra gift, C_S_ClickLuckWheel, RewardInfo, LuckWheelButtonInfo and RecordInfo. It should assert that the bytes match output captured from the current code. It should also pass a subclass instance into at least one of these writers and check that the unexpected-subtype error is still raised. Finally, a null nested message should still produce no field at all.